When a user logs in owning characters they have never met, for example after a draw hands them new costumes, Home should show a notice. It should then introduce each new character in the room, one at a time, in that character's own greeting. The user reads on with a tap or skips with the skip button, and the home menu follows. Today this flow has no coverage.

The tests around this one drive a GameRun that is past the tutorial and at Home, then assert on what the player shows. No test yet covers a user who gains costumes of characters they did not have. I give two costumes, 20003001 and 20004001, through Players.Give on the server state. That matches what a draw does and avoids depending on draw randomness. After a relogin, Home should show the "New character text" notice, and tapping ok_button_ should start the introductions. Each introduction greets in the form "はじめまして、Character 03 です。…", and the order is probably by character id. The server side and Home's handling that produce this still need a look, and those are likely the other files that change.

The test should pin down three things. Two characters give two introductions in turn. A tap on MessageWindow advances to the next one. The skip button at LoginBonusSkipButton/button_obj_ ends the sequence and lands on HomeMain, with the status bar still showing "Tester", so that skipping does not break the return to the menu. The short waits before taps are there because the windows animate in.